Two public method names are misspelled. The HUD's floating points-label helper is spelled "Crate" instead of "Create", and the pursue state's exit handler is spelled "Puruse" instead of "Pursue". The typos make both methods hard to find by search and confusing to read. They should be renamed to the correct spelling everywhere, with no change in behaviour.

HUDManager exposes a static CratePointsLabel(Vector3, int, Color) that spawns a pooled points label. EnemyBase.ShowScoreValue calls it, and so do ScorePickup and HeroCollisionHandler when score is collected. StateEnemyPursue defines StatePuruseOnExit, and EnemyBase passes it as the exit callback when it registers the "Pursue" state with cachedFSM. Right next to it, StatePursueOnEnter and StatePursueOnUpdate are spelled correctly, which makes the inconsistency obvious.

I'm renaming the methods outright instead of adding correctly spelled wrappers and keeping the old names. These are our own types with no outside consumers, so a clean rename leaves no dead aliases behind. The work is to rename CratePointsLabel to CreatePointsLabel and StatePuruseOnExit to StatePursueOnExit, then fix every call site. Because C# resolves direct method calls at compile time, any direct caller I miss turns into a build error rather than a silent runtime bug. Other callers probably exist beyond the ones I know of, so I'll search the project for both old spellings. Scene and prefab serialized references are worth a look too, in case anything binds these methods by name. There is no behaviour to test. A clean compile, plus a quick play check that score labels still appear and pursue exit still runs, is enough.